When a measured order line has no measure type set, the work orders and the board's measure details crash or show nothing useful where the measure type should appear. Such lines should read "Not applicable" (the shared localized text), and lines that do have a measure type should keep showing it as they do now.

In the selector switch, the MeasureType case on OrderMeasureDetailsView calls v.MeasureType.To<MeasureType>() with no check. When the view's MeasureType is null, that conversion either fails or yields a meaningless value. The fix I want is a null guard in the arm itself: a null MeasureType returns localizer.Shared["Not_Applicable"], and a set value keeps the current To<MeasureType>().ToString(localizer, true) output. I prefer this to a default enum value because a default would invent a measure type the line never had.

The work orders take a separate path that reads the OrderMeasure model through the string-keyed extension. There the conversion is To<MeasureType>(value["MeasureType"] as int?), which also has to stop converting a missing value. I'll change it to a null-conditional conversion. How that path ends up printing "Not applicable" for a null result probably depends on its surrounding fallback, and I still need to check that. A test should pin down three things: a fresh OrderMeasure with no type gives the Not_Applicable text, a fresh OrderMeasureDetailsView with no type gives the same, and MeasureType = 2 still gives the MeasureType_Unit enum text.